In the test helper RowsInDatabase, which counts a storm's rows in tte.mdb through the OleDb classes found in the MainForm assembly, the local function that looks those types up is called just "T". A single letter tells a reader nothing and looks like a generic type parameter. It should have a descriptive name, with the behaviour left exactly as it is.

RowsInDatabase declares a local function T(string name) that prefixes "System.Data.OleDb.OleDb" to the name and calls GetType on typeof(MainForm).Assembly. It then uses it three times: to create a DataAdapter with a select on StormName_StormYear, to create the Connection pointed at ProgramDataDir's tte.mdb, and to find Fill(DataTable) for the reflective call. In a generic-heavy C# codebase a lone "T" reads like a type parameter, so anyone skimming the Activator.CreateInstance lines has to stop and check what it means.

I'll rename it to OleDbType. That says what it returns and matches the prefix it builds. I'd rather keep the local function than inline the strings, since it keeps the three lookups consistent and short. All three call sites have to change together. Nothing else refers to a local function, so no other code is affected. The existing tests that call RowsInDatabase already cover the behaviour, and they should pass unchanged because the logic stays the same.